The eye-solving code in `EyeSolver` is hard to follow because several locals have cryptic names. The right eye's vertical angle is held in `vz`, there is a `vx` that seems to do nothing, and the editor preview routine saves the left material's texture offset and scale in `olof` and `olsc`. Anyone tuning the eye limits has to work out what each variable means before they can change anything. The names should say what the values are, and dead variables should go. How the eyes look and move must not change.

Right now the solver works out four angles per frame. `eyeYaw` and `lookAngleRight` are the horizontal angles for each eye. `eyePitch` is the left eye's vertical angle. The right eye's vertical angle goes into `vz`, which it gets from `AngleAroundAxis` against `cLookTarget` around `-EyeForwardBone.right`. It is then clamped between `maxDownAngle` and `maxUpAngle`. Later the code checks whether it is greater than zero to pick the UV blend: above zero it lerps from `rightDefault` toward `rightUpperMax`, and otherwise toward `rightLowerMax`. A second local, `vx`, is declared as 0 next to it. I expect it has no other uses, but I will search the method before I delete it, because the compiler will stop me if anything still reads it.

There is no bug to fix here; this is about readability. The left-eye path already uses a descriptive name (`eyePitch`), while the right-eye path with the same role is called `vz`. That mismatch is the main thing making the code hard to read. The name `rightEyePitch` mirrors the left side and says what the value means: the same pitch computation, made against the mirrored target. I considered renaming both pitch values to a left/right pair. That would touch many more lines, including the left branch built on `eyePitch`, for little gain. So I am only renaming the odd one out.

In the preview coroutine, `olof` and `olsc` hold the left material's `mainTextureOffset` and `mainTextureScale` before the UVs are overwritten with `leftDefault`. They are put back after the final `WaitForSeconds(0.5f)`. `oldLeftOffset` and `oldLeftScale` describe that saved state directly. The restore still assigns them back to `lmat`, so the preview must still leave the material as it found it.

Every use has to be renamed together, and none can be missed. For the pitch value, that means the declaration, the computation, the clamp, the sign test and both `Mathf.Abs` divisions. The comparison stays `> 0`, so a pitch of exactly zero still takes the lower branch, where the fraction is zero anyway. For the preview, that means the two saves and the two restores. Other files may change alongside this, but nothing outside the class should depend on these locals, since they are method-scoped.

A test should check that behavior stays exactly the same. For a set of look targets above, below and level with the eyes, including the zero-vector case that falls back to the defaults, the right eye's UV offset and scale must be the same before and after the rename. The test should also check that the preview coroutine restores `lmat`'s original offset and scale when it finishes.